On Mono, changing the field group in the field manager form can fail because clearing the grid's columns goes wrong while a cell is current. Each group change should rebuild the grid cleanly, whether or not a cell is selected, so the form works the same under Mono as on Windows.

In frmFieldManager, two places rebuild grdView for the selected group. Each calls grdView.Columns.Clear() and then adds the checkbox column and the rest. The existing comment says the clear stops repeated group changes from stacking a second set of columns. Under Mono the DataGridView does not clear its columns while it still has a current cell. So after the first fill, once a cell is current, the next group change breaks. I want both rebuild paths to survive any number of group switches on Mono.

The simplest fix is to set grdView.CurrentCell to Nothing just before each Columns.Clear(), and to extend the comment so nobody removes that line later. I do this in both places rather than one, because either can run after the grid already has a current cell. Clearing the selection costs nothing, since every column is about to be replaced anyway. A test should open the form, make a cell current, switch groups more than once, and check that the columns are rebuilt once each time with no duplicates. I should probably also search for other Columns.Clear calls in the project that could hit the same Mono behaviour.